In the ink box parsing code, the boolean holding the result of parsing a number is named `f`, which says nothing about what it means. Rename it to something self-explanatory so the parsing blocks read clearly, with no change in behaviour.

In `InkBoxBaseball`, the space-stripped results string is parsed with `double.TryParse`, and the success flag is stored in a local called `f`. The per-line path does the same after removing up to two leading characters with `Mathf.Min(2, line.Length)`. The one-letter name hides that the flag only gates the `switch` on a successful parse. I'm renaming it to `parsed`. That keeps the explicit local and its current shape, just with a name that states its meaning. I could inline the call into the `if`, but a plain rename keeps the edit minimal and easy to review.

The same pattern is copied into `InkBoxOutfield` and `InkBoxBikerLevel1`. I'll rename it there too so the three classes stay consistent. I should also grep for any other `bool f = double.TryParse` copies. Each variable is local to its block, so nothing outside changes. Existing tests on parsing, including the short-line case that empties and fails to parse, should still pass unchanged.